There is no example showing how to acquire multipart (composite) data from a device. Users need a runnable sample that grabs ten composites from the mock camera and prints, for each one, its index, its purpose, and the type of its parts. It also needs a test that confirms this output.

The test class already runs each example through `Run` with drivers installed via `Install`. It checks the console output with regexes. The Multistream test, for instance, expects ten images from the mock device. I want a new example named "Multipart" that runs against Camera.cti alone. For each composite it acquires, it should print a line with a zero-based counter and the purpose. Each part should then get its own line naming its runtime type, which here is Stemmer.Cvb.MultiPartImage.

The test should pin the exact two-line shape, including the newline between the lines, and require purpose "Image". It should also check that the captured indices are exactly 0 through 9 in order, so both the count and the ordering are enforced. The example project itself still has to be added and wired up wherever `Run` resolves examples by name. I also need to confirm the mock camera delivers composites with exactly one part each.